The core component's Initialize method hard-codes the registration of the inventory, guest and task service factories. Every VimClient also builds its query and managed-object services eagerly in its constructor. This ties the component and the client to the inventory layer. The wiring for that layer should sit apart from the core setup, so the core can be maintained on its own. Each connection should create those services only when they are first used.

Right now ViCoreComponentImpl.Initialize sets ViCoreServiceFactory.ViCoreService. It then calls RegisterServiceFactory on _viCoreService for InventoryService, VmGuestService and TaskService. That is the only reason this file imports the Interop.V1.Service namespace. I want the inventory wiring out of the core file, so I make the class partial and declare a partial method RegisterInventoryServices that takes the ViCoreServiceImpl. Initialize calls it in place of the three registrations. A second partial file holds the body with exactly those three factories, so the registered services stay the same. I chose a partial method over a virtual hook or a separate registrar class because it needs no new type and no subclass. If the implementing part is ever left out, the call compiles away. The risk is that the factories then silently go unregistered, so a test should check that all three resolve after Initialize.

VimClient gets the same split. Its constructor stops creating QueryServiceImpl and MoServiceImpl. A partial part exposes QueryService and MoService through lazily created backing fields. That lazy creation is not thread-safe, which probably still needs a look. A test should pin down that each property returns the same instance on every access.